The inventory form builds its ribbon buttons and row icons from image files in an Images folder, but the paths use Windows-style backslashes. Where the backslash is not treated as a directory separator, the file is not found. Building the ribbon page then throws, and the inventory page fails to open. The same pattern appears in the item, sales invoice and business balance forms. Every glyph and row-status icon should load from the Images folder whatever path separator the platform expects, so these screens open with their icons.

Every icon in frminventory is loaded with a relative path such as "Images\new.png" passed straight to the Bitmap constructor. This covers the large glyphs on New, Remove, Adjust, Edit, Refresh, Report, Send Message and Mail, and the small glyphs on Clear, Reapply, Custom Filter, Quick Print, Export To and the two mail menu items. It also covers the flag images set on tile view items and the context image in the GridView1 cell drawing. The comments already note that these paths resolve against the process working directory, and that a missing file throws while the page is being built. So any failure to resolve one of these strings stops the ribbon from being set up.

The cause is the separator. Windows accepts a backslash as a directory separator. Elsewhere a backslash is probably just part of the file name, so "Images\new.png" names a single file in the working directory rather than new.png inside Images. A forward slash is accepted as a separator on Windows and on other platforms. Writing "Images/new.png" keeps today's behaviour on Windows and resolves correctly everywhere else.

I also considered building each path with Path.Combine, or anchoring it to the executable's folder instead of the working directory. Either would mean wrapping dozens of call sites and would change resolution semantics that the comments describe and other code may depend on. Moving the images into embedded resources would be sturdier, but it is a much larger change. Swapping the separator inside the literals is the smallest edit that fixes resolution, and it leaves the working-directory behaviour exactly as it is. I'm keeping the file names themselves untouched, including ones with spaces and parentheses such as "PrintListRange (2).png" and "custom mail 2.png". Those were never the problem.

One edge case remains. Once paths resolve on a case-sensitive file system, the casing in each literal has to match the file on disk. Names like "Delete_32x32.png" versus "Delete.png", or "Apply_16x16.png", still need a look against the actual Images folder. The tile view handler wraps its image assignments in a Try with an empty Catch, so a bad path there would silently leave the flag image off rather than fail loudly. Ribbon construction has no such guard. The GridView1 cell drawing that sets ContextImage is not inside that Try either. The Available <= 0 threshold there, and the credit/debit <= 0 and > 0 branches in the tile view, stay as they are. Only the path strings change.

The same backslash literals appear in frmManageItem, Sale_InvoiceWindow and frmBusiness_Balance, and they get the identical treatment. Afterwards I should search the whole project for any remaining "Images\" string, including in designer files or report code, so that no single form is left behind.

For testing, the useful check is that every image path used by these forms resolves to an existing file when the working directory is the application folder. A small test could collect the literals and assert File.Exists on each, and it should also pin down case-exact matches. Beyond that, the inventory, item, sales invoice and business balance pages should each open without an exception and show their glyphs. On the tile and grid views, rows on both sides of the thresholds should get the expected flag or status icon.